Enemy and player state ids are scattered across several overlapping enums. The spider draws on two of them, the bosses and the cactus use a third, and the player uses a fourth. Player state is even compared against, and set from, enemy enum values: the spider's attack writes an enemy "attacking" id into the player, and the spider disables itself by checking the player for an enemy "disabled" id. Every enemy should draw its states from one consistent set. Player conditions such as being killed by the spider or boss, or leaving the scene, should be expressed in the player's own terms, so that the two can no longer be confused.

Today the spider's controller mixes `EnemyState` members (WAIT, LANDING, WALKING, CLIMBING, CLIMBING_OFF, RUNNING, IDLE, ATTACKING, DISABLED, FALLING) with `SpiderState` members (THREAT, ENTER, ANTICIPATE_RETREAT, RETREAT). All of them are cast to int, and all but FALLING are fed through the same `OnSetState` switch. The UFO boss and the cactus use `EntityState` (BOSS_WAIT, BOSS_THREAT, BOSS_ATTACK, and so on) for what are really the same states. Nothing in the types guarantees that these ints never collide, and the naming differs from enum to enum.

The worse problem is on the player side. `SpiderController.Update` checks `playerData.State == (int)EnemyState.DISABLED` to decide when to shut the spider down. `SpiderAttackState.OnEnter` writes `(int)EnemyState.ATTACKING` into `playerData.State`. So the player's state machine is being driven by enemy ids, and it only works if those integers happen to line up with whatever the player interprets them as. The boss does the same kind of thing through `PlayerState.DYING` and `PlayerState.BOSS_ATTACKED`. I want player states to come from the player's data: a spider death, a boss death, an exit-scene state, and a dead flag the boss can query. Enemies then only ever write enemy ids into their own data.

I could keep the separate spider and boss enums and just fix the player references. But the spider, the UFO boss and the cactus clearly share wait, threat, enter, attack, attack-retreat, idle and disabled. One `EnemyState` with readable names removes the overlap and lets every enemy `OnSetState` switch read the same way. The spider's retreat becomes `AttackRetreat`, matching the boss's meaning. The spider's disable trigger becomes the player exiting the scene, which is what the check was really standing in for. The boss uses the player's dead flag instead of a dying state.

`GetStateFromNode` needs a decision. It currently defaults to FALLING, for null nodes and jump nodes alike, while its own log message already says "Defaulting to Idle". I'll make the default and the jump case `Idle`, which matches the message, and update the summary comment. The consequence is that a jump node now puts the spider into the idle state rather than a falling one. The idle state retries pathfinding, so that seems the safer landing. The null case still only logs and returns the default. The guard in `Update` that skips re-setting Disabled every frame stays as it is.

Every reader of these ids has to move together. That means the spider's animation controller, including its per-frame facing check while running, plus the spider idle and attack states, the frustum trigger, the cactus, the UFO boss controller and its attack state. The player code that reacts to the new player-side states also needs a look, so that spider and boss deaths and scene exit are handled where the old ids used to be. Serialized values, such as the frustum's configured `alertState`, probably need re-checking too, because ints stored in scenes or prefabs could now point at different members.

A test should check three things. Each enemy id passed to `OnSetState` should select the matching state object for the spider and the boss. `GetStateFromNode` should return Climb, ClimbOff and Walk for climb, fall and ground nodes, and Idle for jump and null nodes. When the player reaches the exit-scene state, the spider should switch to Disabled exactly once, and the spider's attack should leave the player in its spider-death state.